Each time the operation buttons are rebuilt, every button gets a fresh tooltip that is never released, so tooltip objects pile up over a long session. Each button's tooltip should be released when its button goes away, without changing the tooltip text or the accessible names.

When the button for an operation is built, the code computes a French tooltip string. The wording depends on whether the operation is available and whether the guardian validated it. It then calls new ToolTip().SetToolTip(button, tooltip) and keeps no reference. The existing comment already admits that every rebuild adds new ToolTip instances. A ToolTip is a component with its own native window and a hook on the control, so these instances probably stay alive after the old buttons are thrown away.

I keep one ToolTip per button, hold it in a local, and subscribe to button.Disposed so the tooltip is disposed along with its button. A single shared ToolTip for the whole form would mean finding and managing it elsewhere, and the per-button form keeps this change local. A test should confirm that each button still shows the same tooltip text. It should also confirm that disposing a button, or rebuilding the buttons, also disposes the ToolTip created for it. Whether the rebuild code actually disposes the old buttons, and not just removes them from the form, still needs a look.